The embankment survey form still writes to and checks the pile and hydraulics fields under their old abbreviated Italian names (dia, lun, inteasseIX, GRIGLIAPALI, singolipali, Pcar, permeabilita and so on). The survey's pile and hydraulics members are getting clear English names across the project, so this form no longer matches the model and will not build. The form needs to use the renamed members. What it stores, which unit factors it applies and which validation messages it raises must stay exactly as they are today. Readable names matter because the pile settings feed settlement calculations elsewhere.

The form fills PileCalculator.CurrentSurvey in two places. Both do the same assignments, but the first multiplies by the unit factors and the second stores raw text values. After each fill there is a validation block that, when single piles are active, collects label texts into mess. The pile fields are reached through With .Piles under names like dia, lun, inteasseIX, inteasseIZ, GRIGLIAPALI, singolipali, PosPrimoPaleX/Z, PosUltimoPaleX/Z, CriterioColoreBack, modulo and Carico_Limite_singolo_Palo. Hydraulics uses Pcar and permeabilita. Those members are being renamed to Diameter, Length, SpacingX, SpacingZ, Kind, IsActive, FirstPositionX/Z, LastPositionX/Z, Colour, Elasticity, LoadLimit, Flow and Permeability. Until this form follows, it references members that no longer exist.

This is a rename only, so I map each old member to its new one one-for-one and change nothing else. In the first fill, Diameter, Length and both spacings keep the ddc factor. Elasticity keeps dcu and LoadLimit keeps dcw. SpecificWeight and Cohesion keep their factors too. The positions, Flow, Permeability and the friction angle stay unconverted, as the existing comment explains. In the second fill everything stays raw. It is tempting to merge the two nearly identical fills now that I am touching both, but their unit handling really differs. Folding them together would risk changing stored values, so I leave the structure alone.

I also keep the quirks. The Permeability assignment goes through PileCalculator.CurrentSurvey.Hydraulics while it sits inside the With .Piles block. It works because it is fully qualified, so I just rename the member. Kind still takes OptionsComboBox.SelectedIndex directly, so an unselected combo still gives -1. Colour still takes the ARGB of ClickablePicture.BackColor. IsActive still comes from PolesActiveCheckBox. The existing comment still mentions Pcar and permeabilita by their old names. Its reasoning still holds, so I leave the text as it is.

In both validation blocks the conditions stay the same apart from the names. The gate is IsActive = True. A first position greater than the last, in X or in Z, adds LbLPosX or LbLPosZ. A spacing of zero or less adds LbLInterasseXZ, once per direction, so zero in both directions still shows that text twice. A diameter or length of zero or less adds LbLdiam or LbLlunghezza. All the comparison operators stay exactly as they are: the position checks use a strict greater-than and the dimension checks use less-than-or-equal.

Other code that reads these members has to move in step. The settlement code now tests Piles.IsActive where it used to test the old flags, so the model rename and this form need to land together. I still need to check anything else that reads Piles or Hydraulics, such as the code that loads this form from the survey, saving and loading of surveys, and drawing. That also means checking whether any file or serialization format is keyed on the old member names, so saved projects keep loading.

A test should fill the form, run each save path, and confirm that every renamed field holds the same value as before. The converted path should still apply ddc, dcu and dcw, and the raw path should still apply none. It should also confirm that with piles active, the right labels are collected: first greater than last in X and in Z, zero diameter and zero length, and zero spacing in both directions giving the XZ label twice. With piles inactive, no pile messages should appear.